Showing a card or moving it to a side pile takes too much ceremony today. Every caller of CardPanel.Initialize has to pass the draggable flag and a drag callback, even a static display that never drags. MoveToSide always needs a completion callback, even when nothing follows the move. Display-only callers, and callers that need no follow-up, should be able to leave these out.

Right now CardPanel.Initialize requires isDraggable and cardDragged, and MoveToSide requires onAnimationComplete. Code that only wants to show a card, such as a preview or an inventory view, has to pass false and null explicitly. I'll give isDraggable a default of false and cardDragged a default of null, and make onAnimationComplete optional in the same way. CardHolderPanel.Initialize gets the same treatment for its cardDropped and cardDragged callbacks. Adding optional parameters is less churn than adding overloads, and existing positional calls keep compiling. I'm also renaming the last parameter from cardTheme to back, since it picks which theme the card's sprites use. That breaks any caller that passes it by name, so I still need to search for those calls.

The defaults mean the callbacks can now be null. I need to check that the drag handlers and the end of the MoveToSide animation guard against a null OnCardDragged or onAnimationComplete before calling it. A test should initialize a panel with only a Card, confirm it isn't draggable, and confirm that MoveToSide with no callback finishes without throwing.